The yellow tag control point on this element shows up only the first time its control points are built. After any later rebuild it is missing from the collection and can no longer be seen or dragged. It should be present after every build.

BuildControlPoints takes a fresh collection from base.BuildControlPoints(). The pTagControlPoint field is lazily created once, with ElementPointPositionType.None, an empty position, and a yellow fill. The problem is that arr.Add(pTagControlPoint) sits inside the null check. So the point is added only on the first build. Each later call returns a collection from the base that probably does not include it. The field survives, but the point drops out of what gets drawn and hit-tested.

My fix keeps the creation and setup inside the null check, so the same instance and its state are reused. I move the Add outside the check so it runs on every build. I do not recreate the point each time, because anything holding a reference to the field, such as GetElementPointLocationCallback, would then point at a stale object. I will fix the comment to match the new behaviour. It is worth confirming that the base never already includes this point, which would make it appear twice. A test should call BuildControlPoints twice and check that the same pTagControlPoint instance is in both collections, and appears exactly once in each.